Clicking a control by its visible label picks the wrong control. The lookup matches the first Selectable whose label text is the given name, so an outer control can be picked instead of the button that actually shows that label. Clicking by label should hit the control nearest that label.

Right now Click first tries Find<Selectable>(name). If that fails, it scans every Selectable and returns the first one whose GetComponentInChildren<Text>() has the matching text. GetComponentInChildren returns only the first Text found in that Selectable's subtree. So a Selectable with several Text children can never be matched by any label but its first. A Selectable that contains other Selectables, such as a panel with buttons inside, can be matched by a label that belongs to one of its inner buttons. Which one wins depends on the order FindObjectsOfType returns, so the click can land on the container.

I'll turn the search around. I find every Text whose text equals the name, take GetComponentInParent<Selectable>() for each, and keep the first non-null result. That gives the Selectable closest to the label, and every label is considered. A Text with no Selectable above it yields null and is skipped. A test should nest a button with a "OK" label inside another Selectable and check that Click("OK") invokes the inner button. It should also check that the "nothing to click" message still prints when no label matches.